Two test classes each carry their own copy of the code that reads rows from the papers database and the code that launches the app and opens the subjects screen. This duplication should go away so both classes share a single version, making later fixes happen in one place.

Right now this test class has a Row helper that opens its own SQLiteConnection on Olevel.db and queries papers by subject and paperYear. OpenYear also begins with its own Launch, Tap("fab") and wait-for-HomeActivity sequence. Another test class has a near-identical private Rows helper that queries by subject, ordered by paperYear descending, plus an OpenSubjects helper with the same three startup steps. I will move Rows and OpenSubjects into the shared base class as protected members and delete the private copies. The SQLite using then moves to the base file, and the other class probably no longer needs its System.IO using.

Instead of keeping a second SQL query here, I will write Row on top of Rows, picking the row whose paperYear equals the year with SingleOrDefault. The behaviour stays the same: no match still gives null, and a duplicate year still throws. The only extra cost is fetching all of the subject's rows. OpenYear will call OpenSubjects and then carry on setting AdsFill and tapping the subject as it does today. No new tests are needed. The existing tests in both classes should still pass after the move.